Removing the avatar's head does not clear the head anchor: when more than one head sits under `HeadPos`, only some of them are destroyed. Leftover heads then stay in the scene and render on top of the new one. `RemoveImmediateHead` should leave the anchor empty however many children it has.

A related behaviour also lacks coverage. On the next start-up, moving the height slider on the presets screen should save a figure whose chest, waist and hip scale with the new height. That saved figure is not checked today.

`RemoveImmediateHead` walks `Role.Instance.HeadPos` with an ascending index and calls `DestroyImmediate` on `GetChild(i)`. `DestroyImmediate` detaches the child at once, so `childCount` falls and the other children shift down. Each step then skips one child. With two heads only the first goes, and with three, two are removed and one is left behind. The existing comment admits this. I will count down from `childCount - 1` to 0, so removing a child never moves one that has not been visited yet. A `while (childCount > 0)` loop destroying `GetChild(0)` would also work. The backward loop keeps the same shape and stays obviously bounded, and an empty anchor simply does nothing.

The unit test builds a `Role` with a `HeadPos` holding three children. It calls `TSingleton<HeadManager>.Instance.RemoveImmediateHead()` and asserts the anchor's `childCount` is 0. I use three children rather than two because the old loop still leaves one behind at that count. I reset `Engine` before and after so the role singleton does not leak into other tests.

In the player-run test for the saved figure, I extend the start-up script. It opens `RolePropertyBtn`, then `IntelligenceBtn`, clicks the `Reduce` control under `Intelligence/ShenGaoSlider`, and confirms with `EnterBtn`. The stored figure is 165/100/80/102. I assert that the save call carries height 166 and the other three values scaled by 166/165: 100.606064, 80.48485 and 102.61819. This pins down that this slider keeps the proportions. Whether the production path already produces exactly this request still needs a look when the test runs.